The view model that loads diffs carries stale imports, and its call to load a diff names an argument the version-control client's Diff method may no longer accept under that name. This probably blocks the build. The "Loading diff..." action should build cleanly and still fetch the diff with content.

The selected-entry handler calls tfs.Diff(selectedEntry.FilePath, includeContent: true, cancellationToken) inside a busy operation. An empty or whitespace result is reported as "no differences" and no tab opens. A named argument only compiles if the parameter is still called includeContent. The related cleanup across the client suggests this call no longer binds, though I still need to confirm the Diff declaration. I'm also dropping the usings for EldeTia.Client.Models and EldeTia.Common.Handlers, which this file probably no longer needs. Other view models get the same pruning.

Passing true by position avoids depending on the parameter name. The cost is that I must check that the second parameter is the bool that asks for content and that the token comes third. Otherwise true could land on a different flag without any error. A test should confirm that a changed file still yields a diff with content, and that an empty diff still opens no tab.